Each time the banner component is enabled, a brand-new banner object is created and subscribed to the loaded event, even when one already exists from an earlier enable. Toggling the component should reuse the same banner and request it again, so that banners and event handlers do not pile up.

Right now OnEnable configures Adivery with APP_ID, then unconditionally constructs a new BannerAd from BANNER_ID, the type and the position casts, and attaches OnBannerAdLoaded to its OnAdLoaded. It then calls LoadAd. Disabling only hides the banner, so the bannerAd field still holds the old instance when the component is enabled again. The old object is then overwritten, and its handler subscription may stay live. That can leave orphaned native banners, and a load event could fire for an ad that is no longer tracked.

I'll create and subscribe only when bannerAd is null and still call LoadAd on every enable, so a re-enable requests a fresh ad on the existing banner. I also need to update the header comment. An alternative is to destroy the banner and unsubscribe in OnDisable, but the component is described as hiding on disable, so reuse fits better. I'm leaving Configure running on every enable. Whether repeated Configure calls are harmless still needs a look. A test should toggle the component twice and check that exactly one BannerAd exists, that one handler is attached, and that LoadAd runs on each enable.